In VillageManager's startup code, the local variable that holds today's scheduled readout events is named `schede`. The name is unclear and says nothing about its contents. That makes the loop that fills the readout overrides harder to read and maintain. Rename it to something descriptive, with no change in behaviour.

The code fetches every ReadoutEvent scheduled for the current date from GSSchedule into a local called `schede`. It then loops over them. Each category is added to m_ReadoutOverrides only if that category is not already present, so the first event per category wins. A defaulted-category event whose item_id is not -1 becomes ReadoutOverride and sets currentCategory to defaulted. The name `schede` is cryptic and gives no hint of the element type, which is the problem this task addresses. I'll rename it to `readoutEvents`, which matches the generic type argument and reads naturally at every use.

This is a pure rename inside one method. The name can't leak anywhere else, so no other code needs to change. The loop bounds, the ContainsKey skip, the item_id != -1 check and the category comparison all stay exactly as they are. I won't touch the inconsistent tab/space indentation around the ReadoutOverride assignment, to keep the edit minimal. No new test is warranted. At most, I'd want existing behaviour confirmed: the first readout per category is kept, and a defaulted readout with item_id other than -1 still becomes the override.